Tab pages removed from the main tab control are never disposed. Closing a topic, or re-sorting and redisplaying all topics, leaves the old pages and their card set controls in memory along with their resources. Removed pages should be released as soon as they are taken out.

Right now closing a single tab calls MainTabControl.TabPages.Remove(tp), and DisplayTopics calls TabPages.Clear() before rebuilding every tab from the sorted DataView. Taking a page out of the collection does not dispose it in WinForms, so each removed TabPage and the CardSetControl it hosts stay alive with their handles. DisplayTopics makes fresh controls on every call, so repeated sorting keeps piling up orphans. The fix is to call Dispose on each page after it leaves the control. For the single close, that goes right after Remove and before the SelectedTab.Show call. For Clear I take a snapshot of TabPages into a list first, because the collection is empty once Clear returns. The focus-first step stays ahead of the removal, since Mono fails on removing a focused tab, and each page is disposed only after it is out of the collection.

The DisplayTopics doc comment should now say that old instances are disposed. The same cleanup goes into the form Dispose methods, which close connect, and into the process launch, where proc is disposed. A test should sort repeatedly and close tabs, then check that the old pages report IsDisposed and that the remaining tab still shows.